The fabricator and the charging station use up ingredients much more slowly than resourceTick suggests. The countdown drops by one per rare tick, so resourceTick behaves as a count of rare ticks instead of game ticks. Consumption should happen every resourceTick game ticks, so configured values mean what they say.

Right now, in the Working stage with power on, the fabricator decrements nextResourceTick by one each time this update runs. The existing comments say this is once per rare tick. StartPrinting sets nextResourceTick to resourceTick, so the first ingredient is consumed after resourceTick rare ticks, not game ticks. That stretches the interval by whatever the rare-tick spacing is. The charging station base has the same countdown and the same problem. The update path already has tickOffset available, so I will subtract tickOffset each pass. That makes the counter track elapsed game ticks. I am not converting resourceTick into rare-tick units at load time, because then the value would stop being in game ticks.

I need to check what tickOffset holds and that it matches how often this branch actually runs. If resourceTick is not a multiple of tickOffset, the check uses <= 0, so it still fires, but on the first pass at or after the threshold. The counter then resets to resourceTick, so the overshoot is dropped rather than carried over. I will update the comments in StartPrinting and in both loops, and apply the same change in the charging station. A test should check that, under power, the first consumption happens once about resourceTick game ticks have passed. It should also check that the countdown does not move while the power is off.